Every place that opens an Access database passes a literal password, and the literal differs between modules ("DB_PASSWORD_PLACEHOLDER", "YOUR_DB_PASSWORD", "<database-password>" and others). Databases may fail to open, and changing the password means editing many files. All opens should use one configured password.

In this file, both the records-remapping routine and the master-rewrite routine call AccessDatabase.bMdb_Open with the string "DB_PASSWORD_PLACEHOLDER". When the open fails they jump to their exit labels, RemapRecords_Exit and RewriteMasterRows_Exit. Most of the other modules pass their own differing literals, and one builds a Jet connection string with the password written inline. So whether a file opens depends on which module's literal happens to be right. I want every caller to read the password from one setting, AppSettings.PasswordDatabase. A module-level constant would remove the duplication within a single file but not across files, and it would still keep the value in source.

Only the password argument changes. The file paths (qPthFil, qSubMst), the failure branches and the error outputs stay as they are. The connection-string case in the exporter needs the same value concatenated in, and any caller I haven't found probably still needs a check. Whether that setting is already defined and filled from configuration still needs a look. A test should open a password-protected .mdb through both routines with the setting supplied. It should also confirm that a wrong setting sends each routine down its existing exit path rather than throwing.